The login screen's buttons for invoice number correction, company parameters, price lookup and update have no test coverage, so a broken click handler or wrong form could ship unnoticed. Each button should be confirmed to open the right screen, pass the expected operation type, keep or restore the login window correctly, and show no unexpected messages.

I want a test in GirişTestleri that drives the Giriş form through the test helper Ekran.Çalıştır. After showing Giriş and setting the user text, I queue one window handler per expected dialog through ekran.Pencere. Each handler records the form's type name and closes the form so the next click can go on. The FaturaNoDuzeltme, Parametreler and FiyatSorgu buttons should open FaturaNoDeg, Firma_Parametreleri and FiyatGör in that order. FaturaNoDeg should get "SFATURA" in İşlemTipi, and Giriş should stay visible throughout. I assume these three open modally, since the handlers catch them, but I still need to check that in the form code.

Guncelleme behaves differently. It shows Guncelle non-modally and hides Giriş, so I check visibility directly instead of using a window handler. I then click Guncelle's KAPAT and expect Giriş to be visible again. At the end the test asserts that ekran.Mesajlar is empty, so any stray message box fails the test rather than passing quietly.